Searching stock transfers in the browser ignores what the user types: every search returns the same full list of transfers. Users need the search text to narrow the results so they can find a transfer quickly. Matching should be against the number of the sales order the transfer belongs to.

Right now getSqlForSearch returns a query that selects from dbo.tUmlagerung and joins the source, target and drop-ship warehouses, Verkauf.tAuftrag via kBestellung, and dbo.tLieferantenBestellung. It has no WHERE clause, so the @query parameter is never used and every search returns all joined rows. The existing comment even says so. The fix is a filter on the term. tAuftrag is already joined, so its cAuftragsNr is the natural thing to match, and a substring LIKE with '%' + @query + '%' fits a free-text search box. Because @query stays a parameter, no SQL is built from user text. I'll update the comment to say what the filter now does.

Edge cases: an empty @query still matches every order number, which keeps the old browse-all behaviour. If @query is passed as NULL, the concatenation is probably NULL and nothing matches; that needs a check in the caller. The filterObjects argument is still ignored. Inner joins already drop transfers with no matching order, so this filter changes nothing about that. A test should pin down that a partial order number returns only the matching transfers and that an empty string returns all of them.